When the API client runs over more than one connection, with a general-purpose one and a separate realtime one, setting the application ID tags only a single connection, so realtime traffic goes out without it. The reported source address also ought to come from the general-purpose connection. Both connections should carry the ID, with the single-connection setup behaving as it does today.

Right now SetApplicationId calls AddReplaceTail with a new ApplicationInfoTail only on _Connection, and getAddressFrom reads AddressFrom from _Connection. With the connection split into _allPurposeConnection and _realtimeConnection, that misses the realtime link. I could add a second hard-coded call for _realtimeConnection, but either field may be null depending on how the client was set up. So I loop over the pair, _allPurposeConnection falling back to _Connection and then _realtimeConnection, and skip nulls. Each connection gets its own tail instance, which probably matters if a tail carries connection-specific state; that still needs a look.

getAddressFrom uses the same fallback: the general-purpose connection when it exists, otherwise _Connection. Where these fields get created and how they relate to _Connection needs checking in the rest of the class. A test should set an application ID and confirm both connections carry the tail, and that a single-connection setup still works with no null dereference.